When a player submits the real-name (anti-addiction) form, the name and ID number go nowhere. Only the phone binding request is made, so the server never records or verifies the real-name data. The submit action should validate the name and ID, send them to the server, and then bind the phone.

Today, the "btn_queding" handler only checks the phone number and then starts GetPhoneRequest. The ID input is logged, and both inputs are then ignored. The command enum already has SUB_GP_REAL_INFO_AUTH_RLT for the server's reply, and CMD_GP_RealInfoAuthRlt is there to carry it. There is nothing to send the request itself. I need a new command type placed before the result entry in the enum. I also need a matching command class carrying dwUserID, szCompellation and szPassPortID, built the same way as the other NetCmdBase classes. Inserting into the enum shifts the values of later entries, so any mapping to server IDs probably needs a check.

In the UI, I'll run CheckRealName and then CheckPassPortId before the phone check, and show the first error in a prompt. Then I'll fill the command from HallHandle.UserID and the two inputs and ForceSend it before the phone request. A test should type invalid and valid inputs and assert the prompts. It should also check that the server receives the real-name command and that the phone gets bound.